Several meta components, among them ShopManager, ConstValues, ArenaManager, GuildwarManager, ArenaPassManager and PlayerPresenceForce, each repeat the same running-instance bookkeeping: a static Instance set on creation and cleared on destruction. The copies should be merged into one shared place so they cannot drift apart. Callers must still read Instance exactly as they do today.

Today ShopManager derives from Component and declares its own static Instance property. OnCreate sets it to this, and OnDestroy clears it only when Instance is still this, so destroying a stale copy does not null out a newer one. Both overrides carry MethodImplOptions.NoInlining. The same block is copied into FrameworkDefinesComponent, ConstValues, ArenaManager, GuildwarManager, ArenaPassManager and PlayerPresenceForce. DestructibleObjectivesComponent<T> already has a generic version of it, with a cast to T.

I am generalising that existing pattern into a base class, RunningInstanceComponent<T>, that each of these classes derives from. A plain non-generic base would give every subclass one shared static, so the curiously recurring generic parameter is needed: it gives each type its own Instance, typed as itself. The base keeps the NoInlining attributes and the equality guard in OnDestroy. DestructibleObjectivesComponent<T> now derives from the base and passes its T through, so each concrete objective kind still gets its own slot.

With the local OnCreate and OnDestroy gone, ShopManager no longer needs System.Runtime.CompilerServices, so that import can be dropped. I still need to check whether any of these classes has further subclasses that override OnCreate, since those overrides must call the base method.

A test should pin down three things:
- Instance is set after creation.
- Destroying an older instance leaves a newer one in place.
- Two different component types do not share the slot.